Some local variable names in the weapon viewmodel builders say something other than what they hold, so readers have to lean on comments to undo them. In one weapon's build, the point where the front grip and the left hand attach is called magTop, even though the magazine hangs elsewhere. In the trigger guard helper, the z value at the middle of the guard floor is called rear. Rename these so each name says what the value is. The geometry and hand placement must come out exactly as they do now. The aim is to keep readers from misplacing parts when they edit these builders later.

In this weapon's build method, a Vector3 called magTop is set to (0, -0.004, 0.165). It is passed to Grip as the top of the second grip, and to c.LeftGripHand so the left hand shares that point and the -6 degree tilt. The magazine itself gets its own literal position at z 0.075 through c.Magazine. A comment has to explain that "magTop is only its top point". That is a sign the name is wrong: the value is the top of the front grip. Naming it frontGripTop lets me cut that clause from the comment and keep only the note about where the magazine hangs.

The trigger guard helper has the same problem. It computes (front + back) * 0.5f and calls the result rear, but that value is the centre of the floor box. The comment above it says so directly: for the pistol, "a floor 0.061 long centred at z 0.0425". The trigger comment also speaks of "0.004 behind the floor's centre". Calling the value mid makes the code agree with both comments. I could have left the names alone and added more comments, but the comments already exist to make up for the names, so renaming is the smaller and clearer fix.

This is a rename only. Each variable is used only inside its own method: frontGripTop in the Grip and LeftGripHand calls, mid in the floor box and the trigger box. The arithmetic, the rotations and the constants stay as they are, so every generated vertex and the hand anchor should not change. I need to catch every use. If one old name is left behind, it is a compile error, not a silent change, so a successful build is a good check. I should also search the file for other builders that reuse magTop or rear with the same meaning. Probably none do, but it is worth a quick look.

A test only needs to show that nothing moved. For this weapon, the mesh it builds and the left-hand grip pose should match what the builder produced before. For the pistol, the trigger guard floor should still be centred at z 0.0425. If there is a snapshot test of the viewmodel meshes, it should pass unchanged.